The upcoming radio tests need to choose the serial port from the main window's toolbar, just as PortChoiceIsKeptInTheSettings already does. At the moment the only way to reach that port combo box is a nested search written inside that single test. Tests should be able to get at the port picker easily, without copying that walk.

PortChoiceIsKeptInTheSettings finds the port picker by itself. It goes through form.Controls, keeps any ToolStrip that is not a MenuStrip, and takes the first ToolStripComboBox among those strips' items by using the ?? chain. The new RadioTests fixture has to set Ports().SelectedItem in its SetUp, so that search should live on the shared base class next to Click and Item. I'm adding Ports() to FormTestBase and building it on the existing FindToolbar() helper, which probably already encodes the rule of "the toolbar, not the menu strip." The method returns the first ToolStripComboBox it finds, or null if there is none.

There is one small difference in behaviour. The old loop looked at every non-menu ToolStrip, while Ports() only looks at the strip that FindToolbar returns, and I still need to check exactly what that is. If the form has a single toolbar, the two are the same. The test then points its local variable at Ports(), and its assertions stay as they are: the items still have to match SerialPort.GetPortNames(), and the chosen port still has to end up in the settings.